The scheduled-task part of the engine no longer matches the shared contract names. The contracts now call the error codes for a failed scheduled-task install or removal, the group-membership event for a newly added user, and the VelvodexON DNS task type by new names, and the certificate install code has been renamed the same way. This file still uses the old names, so the engine does not build against the new contracts and the Windows adapter. The engine should report the same failures, log the same events and create the same tasks as before, under the new names.

This class installs and removes the Windows scheduled task and prepares the account the task runs under. Every install step checks its result: getting the task user account, adding that user to the DNS admins, resolving the CLI path, registering the task, granting the batch logon right and denying interactive logon. When a step fails, the failed step's own errors are kept and a generic BeldanixError is added after them, tagged ErrorCode.InstallTaskFailed with the text "Could not install Scheduled Task". Removing the task tags its failure with ErrorCode.RemoveTaskFailed. Adding the user to a Windows group writes to the event log only when the event is WindowsGroupEvent.UserAddedToGroup. CreateTaskAction and the scheduler setup both branch on TaskType.VelvodexOnDns.

The contracts have renamed these members, so none of the old references resolve any more. The error codes are now InstallScheduledTaskFailed and RemoveScheduledTaskFailed. The group event is now simply Added. The task type is now IpPbxVelvodexOnDns. In the certificate code, BeldanixCertFileInstallFailed becomes InstallCertificateFailed. The new BeldanixTaskScheduler and WindowsApi in the Windows adapter are written against the new contract surface, so the engine has to use the same names.

I could keep the old members as obsolete aliases in the enums so this file builds unchanged. I won't. Aliases would leave two names for one value, and the names this file uses would no longer match the ones the adapter uses. Renaming every use here is a mechanical change. It keeps each message string, each log template, the order in which errors are added (ToResult before WithError where the value is typed) and the control flow exactly as they are. I will also rename the task type in the XML doc comment on CreateTaskAction, so the comment matches the code it describes.

I need to check how these enums travel beyond the process. If an error code or task type is ever written or compared by name, for example in JSON, the registry, CLI output or a caller that switches on the string, renaming it changes what is stored or shown, and that is more than a rename. If only the numeric values cross a boundary, nothing outward changes as long as the underlying values stay the same. That depends on how the contracts define the enums, so it needs a look. The renamed group event has a similar risk: if Added is not exactly the member that UserAddedToGroup was, the "only log a real addition" rule would quietly log nothing or too much.

Outside this file, every other engine reference to the old names has to move too. The certificate code is already being updated. Callers that switch on TaskType, and code that maps ErrorCode values to exit codes or user-facing text, probably also need updating, and a repository-wide search for the old identifiers should find them.

Tests should pin down the following. When each install step fails, the result holds the failed step's errors first and then one BeldanixError with InstallScheduledTaskFailed. That includes the CLI-path failure, both when resolving the path throws and when the file does not exist. A failed removal carries RemoveScheduledTaskFailed. A group addition that returns Added writes exactly one event-log entry, and any other successful event writes none. The IpPbxVelvodexOnDns task type gets the "swyxondns update" arguments and the VelvodexON DNS description, while every other task type still gets the certificate renewal action.